When an army picks the facing enemy in its row, the result depends on iteration order. If the nearest enemy's first slot is taken, a farther enemy seen later can still be picked. The choice should rest only on the lowest-column enemy, so facing targets stay consistent.

In GetCloestFacers, the loop keeps a single variable, target, for two jobs. It is compared against each candidate's MyArmy.DeployColumn, and it is also the result. When the lowest-column enemy so far has slot 1 taken, the target is cleared, as the comment says. After that the target == null test lets any later enemy win, even one at a higher column. So which enemy is chosen depends on the order of m_allUnits, and an army can end up facing a farther enemy when the nearest is blocked. That defeats the comment's stated rule that only a lower-column enemy may replace the cleared target.

I will track the closest enemy seen so far in its own variable, nearest, and compare against that. The target is then set only when the new nearest enemy has slot 1 open. Whatever clears the target when the slot is taken probably needs no change, since it still runs only when a new nearest is found.

A test should cover three cases. If the nearest enemy is blocked, the result is null, whatever order the units come in. If a blocked enemy is followed by an open enemy at a lower column, the open one is picked. If a blocked enemy is followed by an open enemy at a higher column, nothing is picked.